In the Expert app on Mono, printing a bill or a shift report after the module's print preview has been shown does nothing: no job reaches the printer, even though the preview pane draws the page correctly. The same buttons print fine on .NET. Users open the bill or shift module, look at the preview, press Print on the toolbar, and expect a job to arrive in the printer queue. Both modules should send exactly one job to the till's printer after the preview, and a test should guard this against the CUPS test printers.

Both print modules share one PrintDocument between the preview pane and the Print button. billPreview and shiftPreview are PrintPreviewControls whose Document is the same object that billPrint and shiftPrint print from. PrintBill_Click and PrintShift_Click only call Document.Print() when a bill or shift is selected. They assume the document is still set up to go to the real printer.

On .NET, the preview control swaps in a preview print controller while it renders and then puts the old controller back. Mono's preview pane leaves its own controller in place. So once the pane has painted, Print() renders into the preview controller again and nothing reaches CUPS. That fits the symptom: the preview looks right but no job is queued.

The fix goes in each click handler. Just before printing, I assign a fresh System.Drawing.Printing.StandardPrintController to the document, with a comment explaining the Mono behaviour. I could instead save the controller before the preview paints and restore it afterwards, or give the pane its own copy of the document. But the paint happens inside the framework whenever the pane redraws, so there is no clean hook for either. Setting the controller right at the point of printing is simpler and works on .NET too. There it replaces the PrintControllerWithStatusDialog that a document gets by default. A StandardPrintController also avoids the progress dialog a PrintControllerWithStatusDialog would show, which suits a till. The same change goes into both modules, and the bill handler's later till-selection logic stays as it is.

The test needs a bill that can really be printed, not just displayed. NewBill currently creates a till without BillFont or BillFontSizeRatio, a shift without ModifiedBy_FK, and a bill without Currency_FK, PaidAmount or ReturnedAmount. The preview tests got by with that, but an actual print run probably touches these fields. So I fill them with plain values: DejaVu Sans, ratio 1, user 1, currency 1, paid 100, returned 0. I also update the summary to say the bill is printable.

The new test is a Theory over both module types and their preview field names. It logs in, opens the module, and chooses the bill's till. To reproduce the real trigger, it paints the pane by calling OnPaint with a Graphics over a bitmap the size of the pane. Without that step Mono would never swap the controller, and the test would pass even on the broken code. It then reads the queue name from the document's PrinterSettings and counts jobs with lpstat -W all -o for that queue. That count includes completed jobs, so an earlier run's job draining away cannot hide the new one. Then it clicks the toolbar's Print and asserts that exactly one more job appeared. This relies on the CUPS stub printers started by stubs/printers/start.sh being present in the test environment, so they need a check.

One edge case: the shift handler prints only when Shift is non-null and the bill handler only when Bill is non-null. Setting the controller before that check is harmless either way. Counting lines from lpstat assumes one line per job, which is how lpstat -o prints them.